Several tests in this suite lean on parts of the game and its test host that are being cut back: key presses through Input, marking pool prefabs with Engine, and reading the player car's position. The hosting and mesh-attribute support they need is going away, so they will no longer build or run meaningfully. I want the suite trimmed to the tests that still match what the host supports. The main-screen test should stay as it is, and the file should not keep imports it no longer uses. A suite that builds and passes matters more than keeping tests that cannot run.

In this file, after the main-screen check that the view shows MainScreen, state is WaitingPlayingGame and score is 0, three more tests follow. ScoreIsTheDistanceDriven compares the z distance of GamePlay.playerCar with GamePlay.ScoreToDistance after a three-second wait. SwipesAndKeysSteerTheCar drives lanes through swipes and Input.PressKey(KeyCode.RightArrow), checks the PlayerCamera Boost and Brakes states, and checks that a swipe while focus is off leaves the lane alone and the game paused. PoolHandsBackAFreedObject builds a GameObject with a BoxCollider, registers it through Engine.MarkPrefab and Engine.Load, and checks that GameObjectPool returns a freed object. These are the only places in the file that use UnityEngine types.

The same trimming runs through the other test files. Tests for saved profile values across restarts, locale texts, quest completion, the VK log-in and friend billboards are going, along with the normals and colours codec round trips. The Full mesh helper drops normals, tangents and colours, and the Graph helper loses its Cancelled property. So the host and the mesh support the tests run against are probably being narrowed. These tests depend on features such as key input, prefab marking, a data folder per run and extra mesh channels, which will no longer exist in the form they expect. I could try to rewrite each one against whatever remains, but several would have nothing left to assert. Removing them is simpler and honest, as long as the parts that can still be checked stay covered elsewhere.

With the three tests gone, nothing in this file refers to GameObject, BoxCollider, KeyCode or Input, so the UnityEngine import goes too. Otherwise it would sit there unused, and it may not resolve at all if the narrowing reaches that namespace. I still need to check that the Input, Engine and Play helpers these tests called are not used by other tests that stay, before those helpers shrink.

No new test is needed for this. What should still hold is that the surviving main-screen test passes unchanged, and that the whole suite builds once the helpers and interfaces shrink. That includes the Graph class still satisfying IGraphResult once Cancelled is gone.